After the recent schema and view type renames, the work-order display definitions no longer resolve their names cleanly. The bare `WorkOrderMain` references and the `Keys.`-qualified display key constants in the menu list, order and trouble displays probably bind to the wrong thing or are ambiguous now. The project needs to build again, and these displays must keep pointing at the schema work-order table and at the same display keys. Saved customizations and column settings depend on those keys and field names, so nothing visible to users should change.

These display classes set their identity through `DisplayKey`, which returns `Keys.MenuList`, `Keys.InsertUpdateOrder` and `Keys.InsertUpdateTrouble`. The list display builds a `customFieldMap` that hides fifteen `WorkOrderMain` columns, including `WorkFlowGUID`, `Order_Number`, `Due_Date`, `Current_Status` and `IsTroubleTicket`, and passes it to `Fill_CustomList`. `OrderByFields` returns the `WorkOrderMain` GUID column so the order and trouble forms get a fixed order. Every field name goes through `SchemaRef.Fn(..., False)`.

The problem is name resolution, not logic. Other parts of the codebase are being reshuffled around this. `WorkTicket_View` becomes `WorkTicket`. A file that imports `Unique.Cairs.DB.WorkOrderView` gets an alias to pin down `WorkOrderDataField`. The conference-call displays stop writing `ConferenceCallParticipantAssignment` bare and write `Schema.ConferenceCallParticipantAssignment`. From that pattern I infer that a bare `WorkOrderMain` is now ambiguous or could bind to a type outside the schema namespace, though the imports feeding this file still need a look to confirm which type collides. The `Keys.` prefix is probably a similar issue. These display classes appear to sit inside the partial `Keys` class, so the constants are reachable unqualified through the containing type, while `Keys` as a qualifier may now resolve to some other `Keys` symbol in scope.

I am going to qualify `WorkOrderMain` explicitly as `Schema.WorkOrderMain` at each use, and drop the `Keys.` prefix so the constants resolve through the enclosing class. I considered a file-level `Imports` alias like the one used for `WorkOrderDataField`, but an alias changes how the name resolves for the whole file. That could quietly re-point other references I am not touching. Writing `Schema.` at each use keeps the change local and matches how the conference-call displays now handle the same kind of conflict. I also choose not to rename the constants or move the display classes out of `Keys`, because that would ripple into every caller that looks displays up by key.

The main edge case is behaviour staying exactly the same. `DisplayKey` strings are very likely what stored user customizations are keyed on. If the unqualified names bound to a different constant with a different value, saved layouts would silently stop applying. So I need to check that `MenuList`, `InsertUpdateOrder` and `InsertUpdateTrouble` resolve to the same members that `Keys.` named before. The same applies to the field names: `Schema.WorkOrderMain.Fields` must expose the same enum members with the same names, or the hidden-column map will not match the real columns. `Fill_CustomList` would then leave those columns visible with the editable options instead of hiding them.

Beyond this file, other display classes in the same namespace probably use bare `WorkOrderMain` or `Keys.` as well. They need the same treatment, so I will search for both patterns rather than wait for the compiler to point at each one. Code that calls `SchemaRef.Fn` with view fields rather than table fields also deserves a check, since the view types are the ones being renamed.

For tests, the useful checks pin values rather than compilation. The three `DisplayKey` properties should return the same strings as before. The keys of `customFieldMap` should equal the column names of the fifteen schema fields it lists. `OrderByFields` should return exactly one element, the schema GUID column name. A check that the order and trouble displays still report distinct keys would guard against two displays landing on the same customization record.